The spectrum data queries under :CALC[1-6] do not answer correctly from the trace just swept. :CALC:FWHM? returns the centre wavelength and :CALC:CENT? returns the width, because the two answers are crossed. The query forms without :STAT, and :CALC:SIGM?, probably do not reach the component that answers them. Remote scripts that measure an LED or laser over SCPI need FWHM, TPOW, CENT and SIGM to return the right values in metres, and need the analysis mode to switch as documented.

The CALC/APP message ranges that SCPISyncMgr answers are set by constants for each group's first and last member. For the SCPI side these are SETUSER/DELUSER/EXITUSER and SETCH/DELCH/EXIT, and the ANA side has the same set. At present the SCPI user group starts at 10133 and its channel group at 10161. The ANA groups start at 10147 and 10175. Each start sits seven IDs after the previous group's end. So IDs 10126–10132, 10140–10146, 10154–10160 and 10168–10174 fall outside every range. Those are probably the command rows for CENT, SIGM, FWHM and TPOW without the optional :STAT. I will move each start back by seven, to 10126, 10140, 10154 and 10168. The four groups then run contiguously up to 10181. I will also update the comment to describe CENT[:STAT], SIGM / SOUR:TEST, FWHM[:STAT] and TPOW[:STAT].

Widening the ranges is the right scope, not adding separate IDs. The comment already says each group spans from its first member to its last, so the code that consumes these constants should just work. I should still check that nothing else treats the old start IDs as exact matches.

Routing alone is not enough. The answer code has SCPI_CALC_CENT returning DoubleFWHM and SCPI_CALC_FWHM returning DoubleMeanWave, so those two branches need to be swapped. The test should sweep a known spectrum and check several results. :CALC:FWHM? should give +4.00000000E-011, and ANA? should then read THR,3.0. TPOW should be about -3.70, and ANA? should then read PWR. CENT should give +1.55000000E-006, SIGM should be about 1.24e-11 m, and AP? should afterwards read OFF.